Some inventory report endpoints in the Web API fail when a client sends list arguments. The bin location, bin usage, part list and category filters arrive as JSON inside the parameter array. They are not yet typed lists of strings, so the endpoint throws before the report runs. Both report actions in this controller that take these filters are affected. Callers need to be able to pass these filters as plain JSON string arrays and get the report back. They should not get an error that HandleException turns into a failed response.

Both actions in this controller read the same positional paramList. Position 0 is the unapply flag, 1 is bin locations, 2 is advanced mode, 3 is bin usage, 4 is include-inactive, 5 is parts, 6 is categories, and 7 and 8 are the from and to periods. The scalar slots go through Convert.ToBoolean and Convert.ToDateTime, and that works. Slots 1, 3, 5 and 6 use a direct cast to List<string>. The deserializer that fills the parameter array probably gives these elements a generic JSON representation, such as a JArray, and never a List<string>. So the cast throws InvalidCastException whenever a real client sends a list in one of these slots.

I could make the cast tolerant with a type check, or rely on a model binder that produces typed lists. But the array is untyped, and other controllers in this area have the same defect with entity and collection casts. They are being fixed the same way, so consistency matters. I take each element's string form with Convert.ToString and run it through JsonConvert.DeserializeObject<List<string>>. That turns a JArray into a proper list and keeps the positional contract the callers already depend on. It needs a using for Newtonsoft.Json, and the project probably already references it through the other controllers.

There are edge cases. If an element is null, Convert.ToString gives an empty string. I expect DeserializeObject to return null for that instead of throwing, so the service may now get null where a cast would also have given null. That still needs a check against how the service treats empty filters. If a client ever sends an actual List<string> in process, its ToString is the type name, not JSON, so that path would now fail. I believe only HTTP callers use this. Any element whose string form is neither empty nor a JSON array of scalar values throws a JsonReaderException or JsonSerializationException, and HandleException catches it.

A test should post both actions with JSON arrays, including an empty array, in slots 1, 3, 5 and 6, and assert that the service receives matching string lists. It should also cover a null slot, and confirm that the boolean and date slots still parse as they did.